Writing the same property set more than once currently adds another id 0 name table at the front on each write. Duplicate ids throw, so the second save fails. Repeated writes should work, with one current name table replacing any earlier one.

BuildDictionary runs on every write. When any property has a name, it adds an id 0 name table at the front of m_properties, and its summary says that repeated writes insert the table again. That table then stays in the list. On the next write the old id 0 entry is still there next to the new one, and because duplicate ids throw, the second write fails. Even if it did not fail, the old table might hold names that are stale.

The simplest fix is to remove any entry whose c_QZB is 0 from m_properties before the loop that collects names, using RemoveAll with a predicate. This clears the old table first, so it is never read as a normal property and the table is always built fresh. I could instead skip id 0 inside the loop and update the table in place, but that keeps stale state around and makes the insertion logic harder. The catch is that this treats any id 0 entry as the name table and drops it. I probably need to check that user properties can never have id 0.

A test should write twice and show that there is exactly one id 0 entry, no exception, and names that match the current properties. The summary comment needs to change to match.